The Herobrine adapter passes its enemy attributes under names like kill range, enemy weight, outdoor and daytime flags. Those names don't match what the values mean (camera distance, camera height, rotation behaviour) and probably don't match what the attribute factory accepts. It should build and describe its values correctly, consistent with the other adapters.

Right now Herobrine's BuildAttributes calls ControlCompanyBridge.CreateEnemyAttributes with the named arguments uniqueName, killRange, enemyWeight, isOutsideEnemy and isDaytimeEnemy. The -3.5 and 2.2 it passes are really the third-person camera distance and height, and the two true flags control rotation: whether the player steers rotation and whether it is lerped. The labels describe other things, and they probably aren't parameter names on the factory, so the call likely fails to compile. Other adapters have the same drift under different invented names (walkSpeedMult, botAliveTimeExtension, puppet, isGroundEnemy). I could add alias parameters to the factory instead, but that would keep the misleading vocabulary alive. One set of names is clearer: name, walkSpeed, runSpeed, camDistance, camHeight, playerControlsRotation, useLerpRotation, positionOffset.

I keep every value as it is: the config-driven walk and run speeds, -3.5, 2.2, both flags true, and positionOffset null. Only the labels change. The OIIA Cat, Don't Touch Me, fish and snail adapters need the same renaming so the whole project builds. A test should check that the project compiles. It should also check that Herobrine's attributes come out with camera distance -3.5, height 2.2, both rotation flags set, and speeds taken from PluginConfig.